The constructor's default registrations for DocumentVariable no longer bind reliably to the analyses-properties DocumentVariable and VariableFactory. They are probably ambiguous or resolving to another same-named type. Every new instance must handle the analyses-properties DocumentVariable from the start, as the constructor comment promises.

The constructor calls RegisterType<DocumentVariable> with VariableFactory.Instantiate, and the two-type form with Instantiate2. Both names are unqualified and rely on the using directives for ZallaRen.AnalyticsProperties and ZallaRen.AnalyticsProperties.Analyses. The cause is probably a second DocumentVariable or VariableFactory now visible through one of those namespaces or through the enclosing ZallaRen.Analytics.Document namespace. That would make the reference either ambiguous or silently bound to the wrong type. I still need to confirm which type collides.

I don't want to drop a using directive, because other code in the file probably depends on both namespaces. Spelling out the full namespace at each use would be noisy. So I'm adding a Props alias for ZallaRen.AnalyticsProperties.Analyses and qualifying both the type and the factory in both registrations. Other unqualified uses elsewhere in the file still need a look. A test should construct an instance and check that a Props.DocumentVariable is handled through both registration forms.